The black presets in the default symbol table do not behave as black. Presets 9, 19, 29, 39, 49 and 59 are meant to be drawn in black, but their colour is stored as plain zero, which is fully transparent. Opening the fill dialog on one of them shows the colour bar starting transparent instead of opaque black. Anything else that honours the alpha channel probably renders these symbols invisibly as well. The black presets should be genuinely opaque black, like every other preset in the table, so the dialog and the drawn symbol agree.

The table fills AppGlobals.ReportSettings.PrimaryFormats slot by slot through PlotHelpers.InitSymbolDefaults, passing a marker value and a colour. From slot 21 on, each block of ten shares one marker (-4, -5, -6 and then 9999) and repeats the same ten colours. Slots 1 to 20 use -3 as the marker in the part of the table I'm working in. Every colour is written as a 32-bit ARGB literal with an FF alpha byte: &HFFFF0000, &HFF1800FE, &HFFB4B4B4, and even white as &HFFFFFFFF. The exception is the ninth colour of each block, the black entry, which is written as plain 0. That entry sits in slots 9, 19, 29, 39, 49 and 59.

Zero is not black in ARGB. Its alpha byte is zero, so the value means fully transparent black. Some paths may never read the alpha channel and so draw it as black, which would explain how this went unnoticed. The fill dialog's colour bar does read alpha. Opened on preset 59's fill, which shades from black to white the way the symbol is drawn, the bar starts out transparent. This is a data error in the table, not a fault in the dialog.

The fix is to write the black entries as &HFF000000, in the same form as their neighbours. I considered two other options. One is to teach InitSymbolDefaults, or the fill code, to treat an alpha of zero as opaque. That would make real transparency impossible to express and would hide the real problem. The other is to patch the dialog so it ignores alpha, which would leave the stored value wrong for every other consumer. Fixing the literals keeps the table uniform and the meaning exact. All six occurrences need the change. Fixing only slot 59 would leave the dialog showing transparent for the other black presets.

There is one edge case to watch. The literal &HFF000000 is an Integer in VB, and because the high bit is set it is negative. The other entries in the table already use high-bit literals such as &HFFFF0000, so InitSymbolDefaults must already accept them. The new value should be no different.

I also want to check whether any code compares a symbol colour against 0 to mean "black" or "unset". If so, that comparison would now take a different branch. I'll search for it, though I probably won't find one that relies on the preset value. Settings files saved earlier may also hold the old zero. This table only supplies defaults, so those saved values are a separate question and still need a look.

A test should pin down what the user sees. It should populate the symbol tables through PlotParameterReader.PopulateSymbolTables and deep-clone the fill of PrimaryFormats(59). It should then open the fill dialog through PlotHelpers.EditFill, force a preview refresh, and sample a pixel at the start of the colour bar. The test should assert that the pixel's alpha is 255 and that its red channel lies between 0 and 20. That proves the bar starts opaque and near black. Driving the real dialog, rather than just asserting on the integer, catches the bug where it was visible. The tolerance on red allows for the gradient's rendering.